The MyobAccountRight library's session classes carry style noise. There is a redundant using for their own namespace, needless `this.` qualifiers, and in ClientApiSession a vague `_store` field name. Tidy these so the session code reads consistently, without changing behaviour.

BaseApiSession lives in the PriraTor.Connectors.MyobAccountRight.Library namespace yet imports that same namespace with a using directive, which does nothing. Its constructor assigns `this.Context`, and the catch block calls `this.Invalidate()` and `this.ClearCaches()`. There is no local or parameter named like these, so the qualifier only adds clutter. ClientApiSession has the same redundant using and the same `this.Context` pattern in TokenStoreFactory. It also names its SessionData field `_store`, which reads like a token store and sits right next to the `token_store` local.

I'm dropping the self-import and the `this.` prefixes. I'm renaming `_store` to `_sessionData` so it matches its type and the `session_data` parameter it is passed into. The catch block still invalidates, clears caches and rethrows in the same order. No new tests are needed; the existing build and tests should pass unchanged. I should still check for any other references to `_store` in ClientApiSession, and for other files in the namespace that carry the same self-import.